If another component's Awake reads the singleton's Instance before the singleton's own Awake has run in the same scene, the singleton ends up destroying itself. Scene load order should not matter: the first singleton in a scene must survive and remain the Instance.

In CSingletonComponent<T>.Awake, any non-null _Instance makes the component call Destroy( this ), on the assumption that another copy got there first. The Instance getter probably fills _Instance lazily by searching the scene. If so, an earlier Awake that reads Instance stores this very object. When the object's own Awake runs afterward, it sees a non-null _Instance and destroys the one real singleton. I plan to skip the Destroy when _Instance is already this. A comment will explain why an Instance read from another Awake can already hold this object. That keeps the duplicate rule unchanged for a truly different second copy.

The existing test added the first CPoolManager directly, so it never hit this ordering. I'll have it register a scn_First scene that creates a reader whose Awake asserts CPoolManager.Instance is non-null. The scene then creates "First". After vLoadLevel, the test fetches "First" through GameObject.Find and keeps the same assertions. Instance must be that object, and a later "Second" must still be treated as a duplicate.